The task state log's binary save and load should use the same expression collection that the log already binds its grid columns to and tracks for changes. A saved log should read back consistently with the columns the user sees.

Right now ReadLog and WriteLog in this file pass session.GetObjectDefinition().GetTaskStateLogSchema() to GridColumnBlock.ReadBinary and WriteBinary. Elsewhere the task state log works from getStatisticsSettings(). GridColumnBlock subscribes to its ListChanged and looks up edited expressions by index there, and the column-name lookup searches it by expression name. If the schema used for serialization is a different list or has a different order, the stored values could probably be matched to the wrong columns when read back.

I'll pass getStatisticsSettings() in both methods and leave the rest of the calls as they are, including the false flag on ReadBinary. Read and write have to change together, or files written one way get read the other way. I still need to check whether GetTaskStateLogSchema has other callers. A test should round-trip a log through WriteLog and ReadLog and check that each value comes back under the same named expression.